The monitor window starts its timer but never shows anything from the connected product. Users want it to show the product's live readings (rpm, ignition angle and map, GPO, the three pickups, supply voltage, rev limiter) while it is open. When no reply comes, it should clearly show that no values are available rather than leaving old or blank readings.

FormMonitor enables Timer1 when it opens, but nothing refreshes the labels, so the window stays static. The "M" command in avr_mod returns the eleven live-value bytes, and a read routine can return them as a LiveValues structure, with comErr left at 1 on failure. On each tick I read once and branch on comErr. On failure I set every value label to "--" and clear LabelRevLimit. Keeping the last good values would hide a pulled cable, and a warning dialog would fire on every tick. I exit early on failure for a second reason: on a failed read the Pickup array is probably never filled, so indexing it would throw.

On success I show the angle and Vcc to one decimal, since they arrive in tenths. GPO and the pickups show as ON or OFF, and the rev limiter shows "REV LIMIT" or stays empty. The handler carries no Handles clause, so I still need to check that Timer1.Tick is wired to it. A test should set the FTD2XX_STANDIN_ readings and check the formatted labels, then set UNPLUGGED and check the "--" state.